The trip import tools each refer to pickup and dropoff stop types by a different member name (P/D, PICKUP/DROPOFF, PickUp/DropOff, NormalPickup and others). These need to line up on one consistent pickup/dropoff naming so that every importer builds run events the same way.

In this importer, the pickup run event is built from varPickupLoc and the dropoff from varDropoffLoc. They get their type from RunEventEnum.RunEventType.P and RunEventEnum.RunEventType.D. Other importers use NormalPickup, PICKUP, PickUp, PickupRiderAt, DROP or BOARD for the same two ideas. One of them even tags its dropoff as PickupRiderAt. The enum is being settled on a single Pickup and a single Dropoff, so every reference has to move to those names together or the tools stop compiling. I could keep the old aliases in the enum, but then the inconsistency would stay.

For this file the change is just the two EventType assignments. TripGUID and RecurringParentId are still set with new Guid(), while the other importers use Guid.Empty. Both give the same empty value, so I leave that alone. The whole project should still get a build, because other files also use the old names. A test should check that an imported trip ends up with a Pickup event and a Dropoff event, in that order.